The hide-players setting is not remembered between sessions. Sound, mute and shake come back from saved preferences at startup, but hide-players always resets to its default. Players who turn it on expect it to stay on after restarting, like the other settings.

Init in SystemConfig reads mute and shake from PlayerPrefs, treating any nonzero stored int as true, then logs and pushes the mute state to BackMusic. The class comment admits that HidePlayers is the one setting left out, so mHidePlayers keeps its field default on every launch. The fix is to load it in Init alongside the others, reading the "HidePlayers" int and treating it as true only when it equals 1. I also bring the summary comment in line with the new behaviour. A key that has never been stored reads as 0, which keeps the current default of false for players who have never touched the setting.

Loading alone is only half of it. The code that toggles hide-players probably needs to write 1 or 0 under the same key, the way mute and shake are probably saved. That setter still needs a look and may be in another file. A test should store 1 under "HidePlayers", run Init, and expect true. It should also expect false when the key is missing.